The prefix and suffix settings in the data-process menu read backslash escapes with the same test written out four times: twice when measuring the byte length and twice when building the output. The rule is that a backslash escapes t, n, r, e and itself, and otherwise stands for itself. Because the copies live in separate places, a fix to one could easily miss the others, and then the counted length would no longer match the bytes actually produced. The rule should be written once and stated clearly, and prefix and suffix behaviour must stay exactly as it is today.

In SetDataProcessMenu, prefixDataProcessNew and suffixDataProcessNew are each walked twice. The first pass adds UTF-8 byte counts into pLength and skips the character after an escaping backslash. The second pass resets pLength and turns escapes like \t into their real characters. All four loops decide "is this an escape?" with the same inline test. That test checks for a backslash at i, makes sure i + 1 is within bounds, and checks that the next character is one of "tnre\\". If it passes, the loop moves i forward. Only the two counting-pass copies carry the comment that explains the rule.

I'll move this test into a private static helper that takes the text and the index, put the explanation in its doc comment, and call it from all four loops. The comment also needs to say that a backslash at the very end stands for itself, since the bounds check handles that case. I'm not merging the loops themselves. The counting pass and the building pass do different work after the test, and the character mapping for t, n, r and e is longer code that I'm leaving alone. A helper that works on a string plus index fits every call site without changes and keeps i++ in the caller's hands. The helper has to keep the bounds check before it reads text[index + 1]. Its result must be the same as the old test, so the two passes still agree.

A test should cover each escape letter, a doubled backslash, a backslash before some other character (which stays literal), and a trailing lone backslash (which stays literal). It should also include a multibyte character, so the byte count matters. For each case it should check that the prefix and suffix output and the computed length are the same as before.